Several tests each repeat the same steps to play one round in the Play scene: switch off the promo video, turn auto-play on, then wait until the replay button appears. The copies can drift apart. This should live in one shared place that every test uses.

In CloudTests, after TestHost.Load("Play"), the test finds the VideoPromoteManager and sets probalityDouble and probalityLose to 0. It then clicks Canvas/ToggleAuto and loops up to 600 times, calling Engine.Wait(1) each time, until Commands.Find("Canvas/ButtonChoiLai") returns something. MenuTests has the same block after starting a game from TaoBan. It also reads soXuThayDoi through reflection, which repeats what PlayTests.Change() already does. I'll move the block into TestHost as RoundOnAuto(), which fits next to Load and Run. Each test still loads the scene its own way, so the helper assumes the Play scene is already up.

MenuTests should call PlayTests.Change(), and that method has to become internal. The order of steps follows CloudTests: the promo probabilities are zeroed before the auto toggle, so no video can show up mid-round. The 600-wait cap also stays. Once the change is in, the existing assertions are the check. The coin read in CloudTests and the analytics values in MenuTests should come out exactly as they did before.